For tabs drawn by this branch, the outline comes out wrong. Its top-left corner is off, and stray lines can run from the tab toward the control's origin. Tabs in this branch should get a clean closed border like the other tab styles, so the strip looks right and hot-tracked tabs aren't misdrawn.

In this branch the outline points are built around the rectangle r. Two things go wrong. First, between pts[4] and pts[5] there is a stray assignment of pts[1] to (r.Left - 1, r.Top - 1). It overwrites whatever pts[1] was set to just before, so the polygon gets a bad vertex just outside the top-left corner. Second, the branch only fills up to pts[6]. The array probably has room for more points (other branches likely fill them), so pts[7] onward keep their default Point value of (0,0). When the array is drawn as a polygon or line set, the path jumps to the control's origin and back.

The minimal fix is to drop the stray pts[1] assignment and pad the unused tail, pts[7] through pts[10], with r.Left, r.Top. That repeats the closing corner so the path ends where it started and adds no visible segments. I'd rather do this than resize the array per branch, because the drawing code probably expects one fixed length. I still need to check that the array really holds 11 points, and that no other branch leaves trailing defaults. A test should check that every outline point lies on or within r's edges.